The zone file watcher sometimes loses changes. Edits are debounced: each file system event pushes the reload back by about 3 seconds, and a background thread then reloads the zones. But if a file changes while that thread is already reloading, the new change is dropped and the zones stay stale until some later edit. Two events arriving at nearly the same moment can also each start their own reload thread. Every change should end in a reload that includes it. Bursts of events should still give one debounced reload at a time, and nothing should restart once the manager is shutting down.

Today `ManagerData_HandlePhysicalChangement` checks whether `m_thredTraitementZonesChange` is null before it takes `m_lockZonesFileSystemWatcher`. If the field is null, it sets `m_dateTimeLastPhysicalChangementZones` to now plus 3000 ms and starts `ThreadTraitementPhysicalChangementZones`. Otherwise, under the lock, it pushes that deadline forward again. The worker reads the deadline under the lock and polls every 100 ms until the deadline passes or `m_terminating` is set. It then calls `UpdateZones` and, at the end, sets the thread field back to null without holding any lock.

There are two real defects. The first is that the null check and the thread creation sit outside the lock. Two watcher callbacks on different threads can both see null and both start a worker. The second is the one users notice. After the worker leaves its wait loop it goes into `UpdateZones` while the field is still non-null. An event that arrives then takes the "already running" branch and only moves the deadline, which nobody reads any more. The worker finishes, clears the field, and the change is never processed.

For the first defect, I take the lock around the whole handler, so the check and the start become one step. The inner locks in each branch are now redundant. Monitor is reentrant, though, so they do no harm, and I leave them to keep the edit small. For the second defect, the worker remembers the deadline it actually waited for, in a local I call `handledDeadline`. It records this both on the first read and on every re-read inside the polling loop, so it always matches the last value that let the loop exit. When the worker ends, it takes the lock and clears the field. If `m_terminating` is false and the shared deadline no longer equals `handledDeadline`, some event came in after the wait ended, so the worker starts a fresh thread in its place. That new thread waits for the new deadline, which gives the usual debounce for free.

I considered another approach: keep the field non-null until after `UpdateZones` and have the handler queue a flag. That needs a second piece of state. Comparing deadlines uses the value the handler already writes on every event. I also keep `UpdateZones` outside the lock. Holding the lock through the reload would block the watcher callback for the whole reload.

Edge cases need some care. The handler's "already running" branch rewrites the deadline only when the remaining time is under 3000 ms. In practice that is always true, because the deadline is never set further out than that. So any event during processing changes the value. In theory two writes could produce the same `DateTime` if the clock resolution is coarse. That would only matter if the value written during `UpdateZones` equalled the one already handled, and it cannot, because time has moved on since then. Clearing the field and the restart check both happen under the same lock the handler takes. An event therefore either sees the old worker and moves the deadline before the check runs, or sees the new field state afterwards. The `m_terminating` guard stops a restart during disposal. I should still check that `Dispose` sets `m_terminating` before it joins or abandons the thread, so a restart cannot slip in just before that.

A test should fire one change and confirm exactly one `UpdateZones` call after the delay. It should fire a burst of events and confirm a single reload. It should trigger a change while `UpdateZones` is running, for example with a slow or blocking zones source, and confirm a second reload follows. It should raise events concurrently and confirm only one worker exists at a time. Finally, it should dispose during processing and confirm no further reload starts.